When a checklist item has a maximum number of attachments, picking several gallery pictures or documents at once can go past that limit, because everything the user selects is attached. The item should never hold more attachments than its maximum. Extra selections beyond the limit should be dropped quietly and their files released.

Today ExecutePickPictureCommandAsync and ExecutePickDocumentCommandAsync take whatever the picker returns and call AttachFileAsync on each file in turn. HandleRestrictions only runs after the loop, so it probably just updates command availability. It can't stop a multi-select from pushing Attachments.Count past ChecklistItem.MaxAmount. A single-item capture path would stay within bounds, but multi-pick doesn't.

I'll record Attachments.Count before the loop and keep my own counter, increasing it after each attach. That way I don't depend on whether AttachFileAsync updates the collection synchronously. The limit only applies when ChecklistItem is non-null and MaxAmount is above zero, so zero or unset still means unlimited. Skipped files still have to be disposed, since they hold resources. I'll use a null-conditional dispose in case the picker returns null entries. I continue rather than break so every leftover file gets disposed. Tests should pin down three cases: picking more than the remaining capacity attaches exactly up to MaxAmount and disposes the rest, MaxAmount of zero attaches everything, and a null ChecklistItem behaves the same as no limit.